Messages sent as UTF-16 big-endian text and ended by two zero bytes sometimes get cut short. Any character whose low byte is zero, followed by one whose high byte is zero, looks like the terminator, as with U+0100 before a quote. Frames should split only at a real terminator on a character boundary.

Today `PositionOf` calls `TryReadTo` once with the two-byte delimiter and returns `readToSeq.End` for the first match wherever it falls. In UTF-16BE, U+0100 followed by '"' encodes as 01 00 00 22, so the zero pair straddles two characters. The reader then ends the frame in the middle of the JSON and hands the parser a broken message. The doc comment is also wrong: it says the result is just past the match, but `readToSeq.End` is where the match starts.

I keep `TryReadTo` but run it in a loop. After each match I check that the match started at an even offset, that is `(reader.Consumed - value.Length) % value.Length == 0`. This relies on the source starting on a character boundary, which it probably does, since it begins at the start of a frame. If the match is misaligned, I rewind `value.Length - 1` bytes so the second zero can begin the next match, and search again. The alternative of decoding text or stepping through by hand costs more. Tests should cover the U+0100 case and leading empty frames, and check that a frame missing its terminator still raises EndOfStreamException.